The three animation coroutines in the deck customization object animation script (the selected, not-selected and return-to-default ones) call their Transform parameter `obj`. That name says nothing about what is being animated, and it reads like a generic placeholder. This makes the methods harder to follow alongside the rest of the deck customization code, which deals in items. The same kind of vague naming is being cleaned up in a few other scripts. These coroutines should use a descriptive parameter name, and their behaviour, timing and end values must stay exactly as they are.

Each of the three coroutines, SelectedAnim, NotSelectedAnim and ReturnItemToDefaultAnim, takes a Transform named `obj` plus target position, rotation and scale. SelectedAnim lerps local position and scale and slerps local rotation over slideObjsDuration, stepping by Time.smoothDeltaTime, then snaps to the exact end values. NotSelectedAnim shrinks the scale toward zero over a quarter of slideObjsDuration, waits out the remaining time, then places the object at its end pose in one step. ReturnItemToDefaultAnim snaps the object to its end pose at zero scale, waits three quarters of menuOpenDuration, then grows it back over the last quarter using Time.deltaTime.

Nothing is broken here. The need is readability. `obj` is the kind of name that tells a reader nothing, and one of the methods is already called ReturnItemToDefaultAnim. That suggests these transforms are thought of as items, so I'll rename the parameter to `item` in all three. A name such as `target` or `objTransform` would also work. `item` matches the existing method name and the vocabulary the rest of the deck customization code uses, so it fits best. I'm only renaming the parameter. Renaming the methods or the end-value parameters would widen the change and risk touching callers.

A parameter rename in C# only affects call sites that use named arguments. Callers that pass arguments positionally, which is probably how StartCoroutine invokes these, are unaffected. I still need to search the class for any `obj:` named argument before I'm sure. Inside each method, every reference to `obj` has to change, including the snap-to-end assignments after the loops. Missing one would be a compile error, so the compiler catches that. I also need to make sure `item` doesn't shadow a field or local of the same name in this class. If it did, the code could quietly bind to the wrong symbol, so I'll check the class members before settling on it.

The comments stay as they are. They describe behaviour that isn't changing: the quaternion blend for the shortest turn, the clamping of the fraction in NotSelectedAnim's shrink loop, and the waits. They refer to "the object" in prose, which still reads fine with `item`. The loop bounds, the `.25f` and `.75f` factors, and the use of smoothDeltaTime in one coroutine versus deltaTime in another all remain the same. I'm deliberately not tidying any of that. Mixing behavioural tweaks into a rename would make it harder to confirm that nothing moved.

The same style of cleanup goes into a few unrelated scripts, giving vague locals and parameters descriptive names. Examples are the loaded-callback parameter in the gallery card, the parsed metadata value in the quest panel, and the accumulated text in the dialogue typing loop. Those are independent and don't interact with this class.

No test needs to pin new behaviour, because there is none. If there is any play-mode coverage of this animation, it should still pass unchanged: after SelectedAnim and NotSelectedAnim finish, the transform sits exactly at endPos, endRot and endScale. After ReturnItemToDefaultAnim it starts at zero scale at the end pose and finishes at endScale. A clean compile plus a quick manual check of selecting and deselecting in the deck customization menu should be enough to confirm the rename is purely cosmetic.